Beds don't fit the patient flow the patient manager now runs. A bed never announces that it is free, so patients waiting in the chair queue have nowhere to go, and once a patient is treated the bed is never handed back for the next one. Payment also goes through the money stack's own patient bookkeeping rather than being based on the patient's own money and the bed's multiplier. Beds should put themselves up as free, take a patient, report whether it is still waiting, and free themselves again after payment so the queue moves on. The emergency-room delivery zone can wait.

Today `Bed` is wired around the money stack. `InitBed` hands the bed, its transform and `_patientStart` to `_moneyStack`. `SetCurrentPatient` calls `PatientInit`/`ObjectInit` on the patient and pushes it into the money stack. `PayMoney` calls `PayMoneyForBed`. `UpdatePaymentMultiplier` forwards the value to the stack. Nothing tells `PatientManager` that a bed exists or is free. So when `PatientControl.MoveToNextFreeChair` asks for a free bed, there is nothing to give it, and there is no path that returns a bed after treatment. The bed also depends on `_bedDeliverZone`, which belongs to the emergency room work that isn't ready.

First, the bed should register itself as free in `Start`, not `Awake`. The manager's instance is probably set up in its own `Awake`, and `Start` avoids depending on script order. Then I add a single release step for a treated patient. It pays, clears `_currentPatient` and `AssignedNurse`, adds the bed back as free, and finally invokes the patient's `ExitFree`. The order matters. `PayMoney` reads `_currentPatient.Money`, so it must run before the patient is cleared. `ExitFree` is subscribed to `NextInChairQueue`, so the bed must already be free when it fires, or the next patient asks for a bed that isn't there yet. I hold the patient in a local so I can still invoke its event after nulling the field. This path assumes a patient is present. Callers should only reach it once treatment has finished.

Payment moves onto the bed. Rather than keep the multiplier in the stack, I compute `Mathf.RoundToInt(_currentPatient.Money * _paymentMultiplier)` and call `ProduceMoney` with the bed's transform. The multiplier stays a replace-not-stack value starting at 1 from `Awake`, and the forwarding line goes away. `InitBed` now only initialises the zone. The sound call moves to `PlayMoneySFX(SFX.MONEY_FLY)`.

`SetCurrentPatient` switches to the patient's `SetBed` and `TurnToTarget`, since the patient now walks in on its own and lies down. The bed stops telling the money stack about the patient, and `BedZone.SetCurrentPatient` stays the place that scales the canvas.

The bed also needs a few small pieces the new flow uses. `PatientOnBed` and `BedUsed` mark a patient lying down. `IsWaiting` is true when a patient is present and its illness isn't treated, and `CanRepair` returns the same value. `BedTargetPositions` exposes `_patientStart`. `GoToHospitalBump` gives a DOTween punch scale when the patient arrives, which is why DOTween gets imported. There is also a `StopBedCoroutine` and a `bedIndex` field. `ResetPlayerPos` moves to setting `PlayerManager.Instance.PlayerTransform.position`.

I comment out the delivery zone field, property and its three methods instead of deleting them, because the emergency room issue brings them back. Anything still calling `DeliveryZone` or the deliver-zone toggles will need a look. `BedMultiple` redeclares `SetOptionalArrow` with `new` against the base method.

Tests should pin down the following. A bed is registered as free at start. After the release step, the patient reference and assigned nurse are null, and the bed is free again before `ExitFree` runs. The amount produced equals the rounded product of the patient's money and the current multiplier, and setting the multiplier twice uses only the last value. `IsWaiting` is false for an empty bed and for a treated patient.